Two debug tools are broken. The on-screen debug console never shows any log output: the object destroys itself as soon as it wakes. Separately, a cheat category that is given only an on/off (bool) function does not report that it has a function, so that toggle cannot be used like the other cheats. Both should work, and tests should cover them.

The DebugConsole's Awake calls Destroy on its own gameObject with no condition, so it never takes the instance slot and never receives log lines. I want Awake to destroy the object only when an instance already exists. Otherwise it stores itself as the instance and registers LogHandler with LogManager. The teardown path already clears the instance when it matches this one. It must also unregister the handler so that a destroyed console is not called again. In CheatCategory, HasFunction checks paramFn, fn and hexParamFn but leaves out boolFn, even though IsBoolFunction exists. A category that has only a bool function therefore looks empty, so HasFunction needs to include boolFn.

In the screen tests I build a console while its object is inactive. I set textObject to a Text and maxLines to 1, then activate the object so that Awake runs with those fields in place. I log "first" and then "second" as errors. The text should hold only the newest line, colored red and prefixed with the source in brackets. For the cheats, I add a "Toggle" category with a bool function and assert that HasFunction is true.